The helper that brings a boss on screen in the run's second level currently lives as a public static on the boss test class. The game screens tests reuse it to die at the boss, so they reach into another test class for what is really a piece of scene setup. That coupling is awkward: the helper belongs with the Game scene fixture that already loads levels and builds waves. Move it there so any test can stage a boss fight from the scene fixture, with behaviour unchanged, and update every caller.

Today BossTests has a public static Fight<T> that takes a BossScript prefab, an optional run number and an optional build action. It builds a scout with PathEnemy, loads a level through LevelScene.Load with two boss-type waves (the scout, then the boss), and sets wavesPerLevel to 0 and upgradePrefab to null. It runs the build callback, adds a MusicPlayer with the game music asset, and sets game parameters with the given run. It then waits until an EnemyScript exists, kills it so the ship jumps, and waits until the boss of type T is found and WasOnScreen. Every boss test uses it, and GameScreensTests.DieAtTheBoss calls it as BossTests.Fight, which is the reason it is public on a test class at all.

The real problem is where it lives. The helper does nothing specific to BossTests. It is a scene recipe built from LevelScene.Load, LevelScene.Wave and LevelScene.Until. LevelScene is already the static fixture that describes the Game scene and its run, so Fight fits there beside Load and Wave. Moving it means GameScreensTests no longer depends on another test class.

I could leave it in BossTests and have GameScreensTests keep calling it, or put it in EnemyBuilder since it builds a scout. The first keeps the cross-class dependency. The second is wrong because the helper's job is loading a level and driving frames, not building prefabs. LevelScene is the natural owner. Inside LevelScene the calls to Load, Wave and Until become unqualified. PathEnemy and Point, which BossTests probably gets through a static import of EnemyBuilder, must be written as EnemyBuilder.PathEnemy and EnemyBuilder.Point. The Assert.True calls need a using for Xunit in that file. The class summary should also mention Fight, so a reader of the fixture knows it exists.

The behaviour must stay exactly the same: the same default run of 1, the same build callback timing inside the generator setup, the same music wiring, and the same two waits. Some callers depend on those details. The mothership test passes run 2. The carrier test passes a build action that adds enemy types to EnemiesPrefabsBank's sources, which must run during generator setup before the level starts. Several tests cast the result to a concrete boss type, and the generic return type keeps that working. I keep the signature as it is so every call site changes only by its prefix.

The other changes are mechanical. Every Fight call in BossTests becomes LevelScene.Fight. That covers the reaction test, the battleship, the carrier with its build action, the cruiser, the MK-II destroyer, the mothership on run 2, and the two phase-change tests. DieAtTheBoss in GameScreensTests also switches from BossTests.Fight to LevelScene.Fight. The Music helper stays in BossTests because only those tests read boss music parameters. BossTests' other usings should still compile once Fight is gone, but it is worth a look that nothing there becomes unused in a way the build flags.

No new test is needed. The existing boss tests and DieAtTheBoss already exercise the helper end to end. Passing unchanged proves the move kept its behaviour: the boss arrives on screen after the scout is shot down, the run parameter reaches the mothership logic, and the build callback's enemy sources are in place for the carrier's launches.